The universal connector service works with both the model classes (Machine, PhysicalGroup, ServerDefinition, ServerGroup, Manager, PlacementRestriction) and the configuration-management data-access classes, which use the same short names. Referring to them means spelling out long namespaces or risking ambiguous names, and the trace-logging calls spell out the full log-level namespace too. The file should use short, unambiguous names for all of these so it stays readable, with no change in behaviour.

The service class already aliases a few model types, such as Manager and PlacementRestriction, to the ZenvoNor.Model namespace. The configuration-management Dao namespace has classes with the same names, such as Machine, Manager, PhysicalGroup, PlacementRestriction, ServerDefinition and ServerGroup. So an unqualified name can be ambiguous, and code that needs both sides probably writes out the full path. I'll keep the existing pattern: plain names mean the model types, and a "Dao" suffix (MachineDao, ManagerDao, and so on) means the data-access types. I prefer this to importing both namespaces whole, because that brings back the clashes. It also beats adding a namespace-level alias like "Dao.", because the suffix style matches the names already used here. The new model aliases sit next to the existing Manager and PlacementRestriction ones, so they must not be declared twice.

While I'm here, the two Logger.DebugLogging trace calls spell out ZenvoNor.Common.Log.DLevel.TRACE. I'll shorten them to DLevel.TRACE. This only builds if DLevel already resolves in this file, probably through an existing using for ZenvoNor.Common.Log, so I need to check that before relying on it. Nothing at runtime changes: the "LogMessage : " and "Guid : " trace output and the returned values stay the same. A successful build is the main check. Any existing tests of the log-message and guid paths should still pass unchanged.